In the chart-of-accounts capture, pending new accounts are not saved reliably. If I add a main account with a subaccount and then delete that main account before saving, it or its subaccount can still reach the database. If a save fails partway, for example because another user already stored one of the same accounts, the next save can attach subaccounts to the wrong parent or to none. Only the accounts still on screen should be stored, each subaccount under its own main account, even after a failed first attempt. I also want a test that keeps this from regressing.

Today, deleting an account in the form marks it with TipoMov 3 and adds it to lstCuentasBD, to be applied on save. That is right for a stored account. For one added in this session, though, the same object is already pending as an insert, and its subaccounts stay pending with a ParentId that refers to a session id nothing will ever store. On the save side, when an insert fails, the catch block calls Error(true) and rethrows. The inserts that did succeed are rolled back, but the accounts keep the IdCuentaBD they received, and their subaccounts still point at those vanished keys. A retry probably skips re-inserting the parents and sends the children to the wrong parent.

The production fix has two parts. When an unsaved account is deleted, it simply leaves the pending list, and so do its descendants. I find those by walking lstCuentasBD and collecting ids whose ParentId belongs to an id already removed. In the catch block, each pending insert that got a key has it cleared, and its subaccounts' ParentId goes back to the parent's IdCuenta. I prefer that to skipping deletion entries at save time, because a deleted parent's children must not be inserted at all.

The part I'm writing now is a test in the CatalogoCuentas tests that drives both paths in one sequence. First I capture main account 1100 with subaccount 1100-001. Then I capture 1300 with 1300-001 and delete 1300 through the Eliminar navigation. Last, I add 1200. Before pressing Aceptar, I insert 1200-000-000-000 directly with SQL, so the save should fail after 1100 and its subaccount have probably gone in. The form must stay open. I then empty the table and press Aceptar again. Locating nodes needs TreeListNode, hence the extra using. The helper only searches root nodes, which is enough because I only focus main accounts.

The assertion joins each account to its parent by ParentId. It expects exactly three rows: 1100 with no parent, 1100-001 under 1100, and 1200 with no parent. Neither 1300 nor 1300-001 may appear. This pins down both the descendant removal and the key reset after the rollback.